In the field chooser dialog for Global Search & Replace, the File As checkbox does not keep the user's choice. The choice is never written back when the dialog saves. Clearing File As, clicking OK and reopening the dialog brings it back checked, so File As can't reliably be left out of a search. The choice should persist like every other contact field.

The save routine in frmLookInFields writes each contact checkbox's CheckState to the "GlobalSearchReplace" settings section. It writes EmailDisplayAs, Email2DisplayAs and Email3DisplayAs, then goes straight to FirstName, so chkFileAs is never saved. The load side also has to read "FileAs" with the usual default of 1, or the dialog would save a value it never shows. The Load handler also needs to be wired with Handles MyBase.Load, because without that the saved values are never applied when the form opens. The fix is one more SaveSetting call for "FileAs", placed in alphabetical order among the others and following the same CStr(CheckState) pattern. I'm not adding any special handling for it.

A test should open the chooser with FileAs saved as "0" and confirm the box shows unchecked. It should then check the box, click OK, and confirm the setting reads "1" while the other saved values are left alone. The total key count in the section should match the expected number, which pins down how many keys the section holds. Cancel should save nothing.